In the settings tab control's custom paint handler, a Rectangle local is named `g`. That reads like a Graphics object, and the method also uses `e.Graphics`. Rename the variable so it clearly holds a rectangle. Painting behaviour must not change; the goal is only readability.

The paint override returns early when TabCount is zero or less. Otherwise it builds a rectangle that starts at the bottom of the first tab's rect and spans the client width. It draws a ControlDarkDark line along that rectangle's top edge. Then it loops over every tab, reuses the same local for each GetTabRect(i), and passes it to DrawTab with e.Graphics. Calling that local `g` is misleading, because `g` is the usual name for a Graphics instance and `e.Graphics` is used right next to it. A reader could easily think DrawTab receives two graphics contexts.

I'll rename it to `rect` and keep the single reused variable. Splitting it into two variables is possible, but not needed for clarity. Every use of the local sits inside this method, so nothing else has to change. No test is needed beyond checking that the tab strip and separator line still render the same.